The prefab text format cannot give a MeshRenderer a material. A line like "digit | MeshRenderer material=tint" should load the material named "tint" from Resources and assign it to the renderer. Otherwise, prefabs described in this format cannot carry a look of their own, and every mesh renders with a default material.

The test prefab "digit" currently declares a bare MeshRenderer. The loader already handles component properties in other places: the BoxCollider on d1 gets size and center, and ShowWave3D fields take prefab and @-path references. A material property on a renderer is the missing case. I am extending the digit line to "MeshRenderer material=tint". I then check that the renderer's material comes back as "tint (Instance)". That name is what Unity gives when you read the instanced material through Renderer.material rather than sharedMaterial. So the assigned value has to be a real Material asset named "tint", probably resolved through Resources.Load the same way prefabs are.

What else needs changing: the component-property parser has to learn how to turn a bare name into a Material for a Material-typed member. It also needs a "tint" material in the test resources, or the test harness's Resources stub has to provide one. I should probably assign sharedMaterial, so the .material getter clones it into the "(Instance)" name. I also need to decide what happens when the material name cannot be found. The test pins down the name and that the digit prefab still loads as the same object.